The column-ranking helper in RevitScheduleService names its lowercased copy of the parameter name `trimmed`, even though nothing is trimmed. That misleads readers into assuming whitespace is stripped. The name should state what the value really is, and ranking behavior must not change.

The ranking method lowercases `name` with ToLowerInvariant and stores the result in `trimmed`. It compares that value exactly against "sheet number", "mark" and "number" for rank 0, and against "sheet name", "name" and "comments" for rank 1. It checks for substrings such as "fire", "width", "height", "revision" and "discipline" for rank 2, and everything else gets 10. No Trim is ever called, so the name suggests that " Mark " would rank 0. It would not. I am renaming the variable to `lower`, which matches the existing comment about lowercasing. I am not adding a Trim, because that would change ranking for padded names, and this is a naming cleanup only.

The same kind of misleading local name turns up in nearby code: `last` in the export command, `revisionId` in the sheet collector, and `bk` and `flds` in the schema reader. They deserve the same treatment. A test should check that "Rough Width" ranks 2, that "MARK" ranks 0, and that padded names still fall through exactly as they do today.